The chat client still tags its keep-alive packet and matches incoming chat replies by the old `PacketType` names, while the rest of the client now uses a single packet-ID enum. The chatting client should use the same unified chat IDs, so sending and receiving stay consistent.

`ChattingNetworkClient` stamps its alive packet in `GetAlivePacket` with `PacketType.CAN_CHATTING`. Its receive switch picks out chat replies with `PacketType.SAN_CHATTING` and builds an `SC_ChatingPacket` for them. Elsewhere, the packet constructors and the UI handlers (`ChatMiniWindow`, `test`, `Vehicle`) are moving to `ePacket.CS_Chatting` and `ePacket.SC_Chatting`. `SC_ChatingPacket` itself sets its type to `ePacket.SC_Chatting`. If this client stays on the old enum, the receive path can drift apart from what the handlers test for, and the chat path would rely on the two enums happening to share values. I'll switch both places to the `ePacket` members instead of adding a mapping between the two enums, because every other file is dropping the old names.

Two things still need a look. First, the base `NetworkClient` now skips `ePacket.None` as the alive marker, not `_CS_ALIVE`. I need to check that the chat alive packet, which now carries `CS_Chatting`, isn't meant to be that skipped type. Second, I should confirm the numeric values still match what the server expects. A test should send a chat round trip and confirm that the packet stamped `SC_Chatting` comes out as an `SC_ChatingPacket`.